If a background recovery starts while the "Yenile" (refresh) or "Önbelleği yenile" (clear cookies) confirmation is still open, answering Yes goes ahead anyway. The refresh then runs again, or cookies are deleted and the user is logged out, in the middle of the recovery. After a Yes, these actions should do nothing when the launcher has become busy while the question was showing.

Both handlers check `busy` on entry and then show a modal `MessageBox`. Nothing checks `busy` again once the box closes. A recovery can set `busy` while the question is open, and a Yes still goes through. In the refresh handler that means `busy=true`, `top.Enabled=false` and a second renewal on top of the one already running. In `ClearCookies` it means deleting all cookies and calling `Logout` while the recovery still holds the browser. My fix is to check `busy` a second time right after the dialog returns, in the same condition as the Yes test, so both handlers return early. Disabling the buttons before the dialog wouldn't help, because the recovery is started by the app, not the user. A lock would be heavier than this single UI-thread flag needs.

The tests need to open each dialog, set `busy` to true, and answer Yes. For refresh, they should check that the `player` WebView2 is the same instance and `top` is still enabled. For clear cookies, they should check that the `game` panel stays visible. Then each test resets `busy` and runs the normal flow to confirm it still works.